The pre-match panel and the booster screen are built as plain screens, so they do not stand nearer the camera than the screens below them. Touches meant for the booster buttons can land on the pre-match slots or blocker, and the lower screens can still take touches. Both should layer as proper overlays, with the booster buttons coming before the panel's slots and blocker.

Right now PreMatch and PowerUpScreen both call Screen<T> directly. Overlay<T> already exists for screens that slide over others. It calls Screen<T>, places the screen offscreen at a z nearer the camera, creates a "Target" object at that z and assigns it to the target field, and always builds a "Blocker" and assigns it to the blocker field. PreMatch needs all of that: a target in m_targetTransform and a blocker in m_screenBlocker so the screens beneath stop taking touches. So I will switch it to Overlay.

The booster screen is different. It slides over the pre-match panel, which will now have its own blocker, so it needs the depth and the target but has no blocker field to fill. I would rather not write a separate helper that copies everything except the blocker. Instead, Overlay will treat a null blockerField as "no blocker" and skip building one, and I will update its summary to match. Whether z ordering actually puts the booster buttons ahead of the pre-match slots and blocker for touches still needs a check in the scene. A test should confirm that touches reach the booster buttons over the pre-match panel, and that only the pre-match screen gets a Blocker child.